The payment code tests add-on keys with raw numbers: 757 for the BFL third-party finance / loyalty tender and 933 for the EFT integrated-payment terminal tender. These literals are scattered across the payment helper and several payment view models. Nothing says what they mean, and any change to a key has to be hunted down file by file. I want every check, lookup and assignment of these two add-on keys to refer to one shared, named definition. Behaviour stays exactly as it is today, but readers can see what each key means and the keys stay consistent in one place.

In the payment helper, the loop over active payment types skips the loyalty wallet type when `AddonPk == 757` and the payment category is Loyalty. The listing condition excludes add-on 933 and then applies the wallet and custom-group rules. The extension branch takes the first active type with `AddonPk == 933` to build the single integrated-payment button. Other view models repeat the same numbers. One treats Loyalty/757 and WALLET/933 as already processed. Others read the BFL tender's name and id through `FirstOrDefault(i => i.AddonPk == 757)`, and one stamps `wrapper.Payment.AddonPk = 757` on a new third-party finance payment. The trouble is that the meaning lives only in comments, and the values are copied across files.

The core common namespace already holds `POSConstants`, so I'll reference two named constants there, `BFLAddonCode` and `EFTAddOnCode`, and add `using Evvevo.POS.Core.Common` to the helper. An enum might look cleaner, but `AddonPk` is compared and assigned as a plain integer everywhere. Constants drop in without casts and keep every comparison identical. A private constant in each file would not fix the duplication. I'll confirm the constant values are exactly 757 and 933. Otherwise the skip rule, the listing rule and the integrated-button lookup change silently. I'll also search for any remaining bare 757 or 933 literals, keeping in mind that comments still mention the numbers.

Behaviour must not change. The `FirstOrDefault(...).Name` calls still throw if no BFL type is active. That is existing behaviour, and I won't mix a fix for it into a rename. A test should pin down the current results. The loyalty type with the BFL key is skipped only for Loyalty payments. The EFT type never appears from the listing loop and produces at most one integrated button per extension. Processed-payment removal still alerts for the Loyalty/BFL and WALLET/EFT pairs.